Saving an OTP user to XML writes the key secret as raw text converted straight from its bytes. Secrets are arbitrary binary, so bytes that are not valid or printable in XML can be corrupted or lost, and the user no longer round-trips. Saved secrets should survive save and load intact, and existing XML files should still load.

Right now the saver puts FKeySecret into the KeySecret element through StringOfBytes, and the loader turns the element's TextContent back with BytesOfString. That is a plain byte-to-character mapping. A random HMAC key can easily contain control characters or values that the XML layer rejects, escapes, or normalises, so what gets read back may not equal what was written. I will write the secret as base64 and mark the element with an Encoding attribute set to "base64". On load, if that attribute says "base64" I decode; otherwise I fall back to the old BytesOfString path, so files that older builds wrote still load. Always decoding as base64 would break those files, which is why I am using the attribute.

The HOTP and TOTP user classes have the same load and save pattern, so they need the same edit. Tests should round-trip a secret that holds bytes such as 0x00 and values above 0x7F, check that the attribute is written, and load a KeySecret element with no attribute to confirm the legacy path still works.